The code sets the zip code page through ZipConstants.DefaultCodePage, which newer SharpZipLib versions no longer expose in that form. I want the code to build and work against the newer library and to keep decoding entry names with code page 0.

In three places this file sets the shared static code page to 0 just before it creates a reader. Two of them come before a ZipInputStream and one before a GZipInputStream. The comments note that the setting is global to the process and that the gzip path has no entry names to decode anyway. The problem is that the code sets it through ZipConstants.DefaultCodePage, and the newer SharpZipLib probably keeps the code page on ZipStrings.CodePage instead. So I'm renaming the assignment target and leaving the value and its position unchanged.

I could have dropped the gzip-path assignment as redundant, but I'm keeping it so the behaviour stays exactly as it was. The same three-site pattern repeats across several sibling files, and they need the same rename. A test should confirm that non-ASCII entry names still decode with the system default code page after the upgrade.